Laying out a table-and-caption that has a caption but no table crashes with a null dereference. A caption-only layout should instead give the caption the full content width. When a table is present, the caption should get exactly the width left beside it.

When a caption is positioned, the current code reads `_table.allocation_inline_progression_dimension` twice without checking for null: once to set `_caption.end_encroachment` and once to shift `_caption.allocation_offset_left_edge`. A caption with no table therefore fails. The encroachment value also looks inverted. It is set to content width minus table width, which is the leftover space itself. If end encroachment removes width from the end side, as seems likely, the caption ends up as wide as the table. The comment's example is content 10000 with a table of 7000, leaving 3000. The encroachment there should be 7000, not 3000.

So I set the encroachment to the table's allocated width, or 0 when there is no table. I also guard the left-edge shift so it only happens when a table exists. A caption-only layout then starts at the left edge and spans the full width. I still need to confirm how `end_encroachment` is consumed inside `positionTableOrCaption`. Tests should cover two cases: a caption alone gets the full width at offset 0, and with a 7000 table in 10000 the caption is 3000 wide at offset 7000.